In the background property sheet, several error handlers log a caught exception by passing `ex.Message.ToString()` to `ItiApp.WriteBJYLogFile`. The message is already a string, so the extra conversion is noise that code analysis flags and that readers stop to puzzle over. These handlers cover parsing the angle text, rotating the image, and validating numeric input. I want all of them to pass the message directly, with no change in behaviour: the same text logged, the same early returns, and the same invalid-number message box where one appears today.

Every catch block in this class that deals with angle parsing, rotation and numeric validation currently calls `ItiApp.WriteBJYLogFile(ex.Message.ToString())`. `Exception.Message` is typed as string, so `ToString()` on it returns the same string and adds nothing. It is a redundant call, which is why analyzers flag it. One odd case is worth a thought. If `Message` were ever null, the current form would throw a NullReferenceException inside the catch block. Passing `ex.Message` directly would hand null to the logger instead. For framework exceptions such as the FormatException and OverflowException that `Convert.ToSingle` raises, the message is probably never null, so in practice nothing changes. Still, how `WriteBJYLogFile` treats a null argument needs a look.

I am dropping the `ToString()` and passing `ex.Message` as it is. I considered logging `ex.ToString()` to capture the stack trace, or routing everything through a shared helper. Both would change what ends up in the log file or restructure the handlers, and the goal here is a pure cleanup. So the text written stays identical. The surrounding control flow also stays as it is. Some handlers return early after logging, two also show `Alvelio.Properties.Resources.InvalidNumberValue` in a MessageBox, and the rest only log.

No other file needs changes, since the logger's signature is untouched. A focused test would feed a non-numeric string such as "abc" into `txtAngle`, trigger one of the handlers, and assert two things. The log receives exactly the exception's message text, and control flow is unchanged: rotation is skipped where the handler returns, and the invalid-number prompt still appears in the validation paths. Running the existing UI checks around the angle controls afterwards would confirm nothing regressed.